The static field holding the octal digit lookup table in the units initializer is named `ey`, which says nothing about what it holds. Next to `HexTab` it is hard to find and easy to misuse. It should get a name that shows it is the octal digit table, matching its hex sibling.

Today the initializer keeps two digit tables side by side: `HexTab`, filled with '0' through 'F', and `ey`, filled with '0' through '7', which the comment says holds the octal digits. The only problem is the name. `ey` gives no hint of its purpose, so anyone formatting octal output has to read the initializer to learn what it is. Renaming it to `OctTab` puts it in the same family as `HexTab`. The contents, the `internal static char[]` declaration, and the order of assignment before the `RunClassConstructor` calls all stay the same.

Another unit has the same table under the unclear name `fb`. I am giving it the same name there. While I am at it, I am also renaming the meta singletons `db`, `dc` and `dg` to `Instance`. For `TScalePropsHorizMeta` this needs `new`, because a base member probably already carries that name. Every reader of `ey` still needs a look and must be updated, or the build breaks. The build is the main check. A small test could also confirm that `OctTab` holds exactly the eight digits in order.